When the auth configuration lists the standard header container, credentials don't travel in the Authorization header. They aren't written there on sign-in, aren't cleared on sign-out, and aren't read back as a fallback after cookies. Header-based clients can't authenticate. All three paths should honor the header container that users configure.

The credential code in this file gates all Authorization-header handling on ContextContainer.HeaderCustom. That covers setting the response header after building authenticationData, removing the session credential on sign-out, and falling back to Request.Headers["Authorization"] when the cookie lookup returns nothing. A configuration listing ContextContainer.Header therefore never reaches these branches. The fix is to test for ContextContainer.Header in all three places. The Authorization header is the standard container, not a custom one, so Header is the member that matches. I could accept both enum values, but that keeps the ambiguity alive and hides misconfiguration. Whatever custom-header handling exists elsewhere probably deserves its own look rather than being folded in here.

Other callers or configs that still list HeaderCustom expecting this behavior need checking. Related code touching refresh and logout URLs, and a token-render call, changes alongside this, but it is separate from this gating. Tests should cover three cases with only Header configured. Sign-in emits the Authorization response header. Reading the credential with no cookie returns the request header value. Sign-out takes the header branch.